The filter enum members used by the code-list readers, such as FilterEkoclik, no longer match the code that references them. The filter enums now name their members after the underlying database columns (s_lik, s_lik_txt, s_lik_zkr) rather than PascalCase names like SLik. Every reader that builds filters needs to use the new names so the solution compiles and filters keep hitting the right columns.

In the FilterEkoclik reader, GetFilters builds three GFilter entries keyed by FilterEkoclik.SLik, SLikTxt and SLikZkr. The single-record lookup that runs when the cached Data does not match s_lik also calls ReadDbDataFiltered with FilterEkoclik.SLik. The filter enums are moving to column-style member names, so these references break. The same holds for the sibling readers: Ekockry, Ekoczuh, Gincblg, Gincpdd, Gincssu, Wflctyv, Sspcrsp and the Wflc readers. They all follow one pattern, and compound names like KV become k_v.

The fix is a mechanical rename at each use site. I'm not adding aliases or mapping code, because the enum member names are presumably what gets matched to columns, and keeping two names would invite drift. Nothing else in the reader changes: the filter value properties keep names like FilterSLik, and the early return when DataValid and the key already match stays. Other projects that reference these enums probably still need a look. A test should check that filtering by s_lik loads exactly the matching row and that the text and abbreviation filters still narrow results.